The mobile key list fetch still passes the old UDBClient column type names (DEF_COL_UINT, DEF_COL_TEXT, DEF_COL_BINARY) to dbFetchRead. The client library now names its column types differently. This call has to use the current names for the same five columns so the screen builds against the updated library and still reads ID, name, auth value, phone and UUID correctly.

The five-column dbFetchRead call reads a.L_ID, a.C_Name, a.L_AuthValue, b.C_MobilePhone and b.B_UUID. Each column is described by a column name, a DefColType, a buffer, its length and a length out-buffer. The types it uses now are DEF_COL_UINT, DEF_COL_TEXT and DEF_COL_BINARY. Other callers in the project are switching to names like COL_VCHAR for text columns, so this call has to move to the same set of names. The mapping is integers to COL_LONG, text to COL_VCHAR, and the UUID binary column to COL_LVBINARY. I keep the column order, buffers, lengths and the count of 5 unchanged, and I change only the type tokens. I don't want to touch the loop that follows, which fetches while the result is 0 and ends with dbFetchEnd.

Before I settle on COL_LONG and COL_LVBINARY, I need to check the DefColType definition. An unsigned ID may need its own type, and the UUID column could call for a fixed rather than variable binary type. A test should fetch a user who has a mobile key and check the values. The ID and auth value must decode as numbers, the name and phone must be cut correctly by their length buffers, and the UUID bytes must be read with the right length.